When an S84EX printer (8 dots/mm) reports print speed code 16, the configuration view should show "13(inch/sec) 325(mm/sec)". It probably shows the wrong text or nothing today, so users misread the printer's configured speed.

ConfigurationGetter.createPGDict turns the printer's reply record into display strings. PrintSpeed is decoded from a speed code, and the wording depends on the model passed in. The S84EX path probably has no entry for code 16, or borrows another model's table, so that code does not come out as 13 inch/sec, 325 mm/sec. The fix belongs in that S84EX speed mapping. I want to add the missing case there, not special-case the raw value in the caller, so that PGConfigWriter and any other user of the mapping stay consistent.

Other models' speed text should not change. The existing round-trip checks in this test cover PrintSpeed, BuzzerSound, LabelHeight and the other fields, and they must still pass. The new test builds a minimal reply: STX, two zero fields, "16" as the speed field, 28 zero fields, then ETX. It decodes this with At(ObviBexer.S84EXSeries) and pins the exact string "13(inch/sec) 325(mm/sec)", including its spacing and unit text.